In Annexure G (Non Audit) of Part XII, importing declarations from an Excel sheet reports success, but the imported rows do not appear in the Annexure G grid. The overwrite/append check also seems to look at a different set of records from the ones the grid holds. Users who import their C-form and other declaration data then see an empty grid and may re-key or re-import it. Imported rows should appear in the grid right away, the existing-data prompt should refer to the grid's own records, and the Excel import button should sit clear of Close.

Today the Excel import handler builds its duplicate check, its overwrite delete and its INSERT into tblAnnexures from cTableId = GrdType. The grid saves and probably reloads these rows under the tag 'DOPNEW' in both layouts. The form is opened as Part12("DOPNEW", "AnnXG"), so when GrdType holds a different value, the imported rows land under a tag the grid never reads. The import still reports "1 Record Import Successfully", and the grid stays empty. For the same reason, "Data already exists" checks and deletes the wrong rows: 'Yes' would not clear what the grid shows.

The smallest fix is to make the import use the same 'DOPNEW' tag the grid uses. That applies to the existing-data select, to the 'Yes' delete, and to the INSERT. I am keeping the nCodeNo and nFinYear filters, so other codes and years stay untouched. I am not changing the grid to read GrdType instead, because the grid already writes 'DOPNEW' in both layouts and existing saved data depends on it. The apostrophe doubling and the trimmed, upper-cased Issuing State stay as they are. The Yes/No/Cancel branches keep their meaning: 'No' appends, and 'Cancel' closes the Excel connection. Whether the CmdExcel button currently overlaps CmdClose on this form still needs a look at the layout, and it should be moved if it does.

The test should build a real .xls with NPOI. It uses the exact column headers the import reads: Name of Dealer, TIN or RC Number*, Declaration or Certificate Type, Issuing State, Declaration No, Gross Amount, and Amount for which declaration received. It should hold one data row. The test drives CmdExcel_Click through the open file dialog, answering prompts with OK, and checks three things. The success message appears. Grid cells [1,0] and [2,0] show the dealer name and the TIN, with the TIN carrying a trailing "V", which the import's dealertin handling probably appends. CmdExcel's bounds do not intersect CmdClose's.

The file goes in the temp directory under a GUID name, so runs don't collide. Return() resets state first, so no earlier 'DOPNEW' rows trigger the overwrite prompt in an unexpected way.